Across the solution, many files import namespaces they no longer use, or that no longer exist, and some simple names become ambiguous. The goal is a clean build. This print-related form should import only what it needs and still compute its millimetre-to-pixel conversions the same way.

This form imports Pity.Resources and Pity.Plus.Services. As far as I can tell, nothing in it uses either one, so both imports can go. I still need to confirm that no extension method or resource lookup depends on them. The project-wide cleanup is stripping dead imports and adding alias directives for the DocumentHelper types, so name resolution is moving everywhere. MmToPixel calls Math.Round without qualification. Inside namespace Pity.Core.Forms, the name Math could probably bind to something in the Pity hierarchy other than System.Math, and that still needs a look. I would rather not depend on it resolving correctly.

I'll write System.Math.Round in full. An alias directive for a single call site is more ceremony than it is worth. The formula, the 25.4 divisor and the int cast all stay the same, so behaviour is unchanged. A test should check that MmToPixel still rounds the same way, for example that 25.4 mm at 96 dpi gives 96 pixels. It should also check that the form still compiles and the print preview still sizes its background.